The minimised scene that the sandbox tests load cannot lay points (a Weiche). Only straight, long straight, curved and buffer-stop track pieces and their menu images are set up, together with the signal's menu image. So pressing "Weiche rechts" in the build menu has nothing to place, and a network with a branch cannot be tested. The scene needs a working points piece, its menu image and whatever else placing points relies on. Then tests can lay a branching network, extend both branches and open the track diagram with the points in it.

The scene setup currently builds its track templates in a loop over "SchieneGerade", "SchieneGeradeV", "SchieneBogen" and "SchienePrellbock". Each one gets a BoxCollider centred at z 5 and a RasterObjekte.Schiene. Its typSchiene is chosen by a chain of name comparisons, with Prellbock as the fallback, and its laengeSchiene is 12 for the V piece, 3 for the buffer stop and 10 otherwise. The menu-image loop likewise covers only the three track images and "SignalMenue". There is no template named "SchieneWeiche" and no "SchieneWeicheMenue", so the points button in the "Mehr" menu probably finds nothing to instantiate.

I add "SchieneWeiche" to the same loop rather than writing a separate block. That way it shares the collider and Schiene setup. The type chain needs an explicit branch for schieneTyp.Weiche before the Prellbock fallback, or the points would silently become a buffer stop. Its length falls through to 10, the same as a normal straight piece. That seems right for the straight branch, but I should check it against how the game code handles the points. The points also need more than the shared setup: a "Drehpunkt" child for the turning part, a "Canvas" child for the points' own canvas (shown only while editing), an LLink and a Weiche component. Rather than add name checks throughout the loop, I end the shared part with an early continue for every other name and put the points-only additions after it. I add "SchieneWeicheMenue" to the menu-image loop so the diagram can show and click it like the others.

Placing points probably also makes use of a "Fuellzylinder" template, a filler cylinder. I create it once with a child of the same name carrying a MeshRenderer and ZMaterial(), guarded by the neu flag like the rest so rebuilding does not duplicate it. I still need to confirm exactly which children the Weiche script looks up, in case it expects more than Drehpunkt and Canvas.

The tests should lay points via "Weiche rechts" and extend the straight branch by two tracks. They then pick the open end of the diverging branch and extend it by two more. After that they close and resume laying and check that the diagram returns with the points' image clickable, with no missing-object errors along the way.